The boundary-fill scan loops in the graphics routine are written with negated equality checks and a ternary that turns a condition into 0 or 1 only to compare it with 0. They are hard to read and review. I want the conditions written plainly, with the fill behaving exactly as it does now.

The two horizontal scans walk j left and k right from x while GetPixel differs from bord. Each is written as a negated equality, so the plain inequality is a direct rewrite. The pixel type probably supports != alongside ==, because C# requires both overloads together, but I still need to confirm it compiles against that type. The downward scan over row num uses x < j ? 0 : (border-or-current-colour ? 1 : 0) compared to zero. That is the same as x >= j && (GetPixel(x, num) == bord || GetPixel(x, num) == CurrentColor). The short-circuit keeps the important property: when x has dropped below j, GetPixel is never called.

I am keeping the evaluation order, the stopping points and the existing comments as they are, so this is purely a readability change. A test should fill a closed shape and check that the filled pixels are identical before and after. It should also include a row where the scan runs down to j, to confirm that no pixel left of j is read.